The tree-selection dialog base used by the Excel field pickers and the view filter windows opens empty today. Its constructor only passes its arguments to the base class, so there is no chosen-fields tree and there are no buttons to add or remove fields. Users cannot pick which fields to include, and reading the selection finds nothing. The base window should build the shared right-hand side itself, so every subclass gets a working picker.

Right now the constructor of DynamicGUIElemsTreeSelectionWindow only forwards args to DialogWindow. It declares oFieldTree and oSelectedTree but never creates the selected tree, never stores the project, and never makes any push buttons. GetSelectedFields reads oSelectedTree, so it probably fails or returns nothing for every subclass. I'll follow the init the callers expect, Init(oOwner, oProject). The project comes from args[1], with a guard on length and null, and I cast it with "as Project" so a missing or wrong argument gives null instead of throwing. The window is 700 by 400. A SelectedAttributeTreeWindow fills the right part from x 370, 330 wide. I build its tree view with the LANG_CHOOSE_FIELDS_TO_INCLUDE caption and show it. The left half stays for the subclass's oFieldTree.

The four buttons only differ in caption, method symbol and y position, so a small helper makes each one at x 335, 30 by 20. The helper sets a HyperLabel whose symbol names ADDSELECTED, ADDALL, REMOVESELECTED or REMOVEALL. That way the click probably reaches the matching method by name through the dialog's normal dispatch, with no hand-written handlers. The helper returns each button so it can be kept in oPB1 to oPB4. I still need to check that those fields and the four methods exist with matching names, and that subclasses don't also build their own selected tree. A test should open a subclass with a project and confirm oSelectedTree is not null, the buttons are wired, and GetSelectedFields reflects what was added.